The settlement roster report (Padrón de Liquidación) has no test for filtering by category and previewing on screen. The test suite should confirm that picking one category and choosing screen preview shows only that category's employees with the right details, so later changes to the roster form or the preview cannot break this without being noticed.

The test class already drives the menu forms through helpers: Activar to set the company and settlement, Abrir to open the form from its menu item, Clic to press a toolbar button and work with the window that opens, and Renglones to turn a DataGridView into pipe-joined text rows. The roster form frmListadosMovimientosLiquidacionPadronLiquidacion can filter by category, but nothing here checks that path. I activate company 4 with liqAbril, switch the tab control "tc" to "TabPageCategoria", and in "lvCategorias" check only the item whose second column reads "110". Then I press "PantallaToolStripButton". In the preview I select the first item of "lv" so the grid "dg" fills, collect its rows, and close the window.

The test should fix the row count at 2, and it should look for the employee 11001 row with name, CUIL, category, plant and area. I use Contains on the joined rows, not an exact match, because any extra columns after the area are not what I am checking. The count assertion prints the rows as its message, so a failure shows what came back. Whether the fixture data really gives two rows for category 110 in that settlement still needs checking against the seed data.